Selling items from the inventory does not work. The sell popup just closes, and the player cannot pick an item to sell. Holding a card in the sell list should let the player drag that card onto the sell area and sell the whole stack after confirming. Until then, players cannot turn spare items into gold.

ItemCard overrides duplicateCard, which the base card probably calls once a press is held long enough. It is handed isValid and a scaleTime. Right now the item card adds no override, so a held sell-list card produces no copy to drag. The sell popup is being reworked so that a trigger on its SellArea receives the dropped item. That means the card has to create a draggable ItemSellDuplicate. It should do this only when the hold is valid and the card type is Item_Sell_SelectItem, because other item lists, such as the auction-sell list, must not spawn copies.

I reuse an existing ItemSellDuplicate on the card if one is there instead of adding a second, since one card can be held more than once. I give it the card's Item, copy it toward an end scale of 1.2, and let it grow over scaleTime. The copy removes itself on release. The test should pin down this flow: hold the first card, drag it to the area, release, then check that the confirm shows the stack's price, gold rises, and the item leaves both lists.